Some local names in the Choice routine make it hard to read. The serialized parameter text is just called `input`, and the object-in-hand check result has a long, awkward name built from the component and method names. Renaming them to say what they hold makes the code easier to maintain. Behaviour must not change at all.

Near the start of the routine, the code serializes `param` to JSON, logs it as "Choice input: ", and deserializes it back so the method has its own copy. The name `input` does not say that this is the parameter's JSON text. Further down, the result of `_grippersComp.CheckObjectInHand(axisSet.Gripper, false, ref objectInHand, true)` is stored in `grippersComp_CheckObjectInHandSuccess`, which is long and repeats the call it comes from. I'll rename the first to `paramJson` and the second to `checkOk`. The same kind of cleanup is happening in the related file, where names like `pos_B_end` and `check_SingsSep` become `firstTipY` and `spacingChanged`.

This is purely a rename. The log prefix text stays the same, the round trip through `JsonConvert` is unchanged, and the condition still needs both the check result and `objectInHand` to be true before the power axis is handled. I should confirm that no other local in these scopes is already called `paramJson` or `checkOk`. No new test is needed. Existing tests of the Choice flow should pass without changes, which shows the log output and gripper handling are the same.